The heating generator results come out wrong. Final energy for a heating system, written to column 3 for thermal generators and column 4 for electric ones, grows with the number of heaters attached to the system. It also seems to be built from the wrong columns, one of them its own output column. The final energy should equal the sum of the system's demand columns divided by the generator efficiency, computed once per system. Separately, when a ventilation unit's heat recovery is stored as -300, the effective volume flow shown is far too large. It should be treated as no heat recovery.

In the heating part of the calculation, each `tempListensystemHE` in `mListeSystemHeizung` has an inner foreach over the `GL.DO.HeizungLANLENOR3804` heaters. That loop builds up the values in `GetOW`. Right now the efficiency step sits inside that inner loop, just before the `//END foreach(GL.DO.HeizungLANLENOR3804 tempHZ)` brace. That step checks `Nutzungsgrad == 0` and otherwise divides by `Nutzungsgrad` into column 3 or 4, depending on `GetAnlageTyp.IstTermisch`. So it runs once per heater, not once per system. With two heaters, the division is applied to a partly accumulated sum after the first heater and then again after the second. The second pass adds a new quotient on top of the first, so the result depends on how many heaters there are and on their order.

There is a second fault in the same lines. The sum being divided is columns 1, 2 and 3 of rows 0 and 1. Column 3 is where the thermal result is written, so the thermal branch feeds its own output back into its input. The electric branch takes in whatever column 3 holds. Column 0 is never counted. Columns 0 to 2 are the demand-side parts, and 3 and 4 are the generator outputs, as the comment describes. So the numerator should be columns 0, 1 and 2.

My fix is to close the heater loop before the efficiency block, so the block runs once per system after all heaters have added their parts, and to sum columns 0, 1 and 2 in both branches. I could instead keep the block inside the loop and guard it so it only runs on the last heater. That only hides the structural problem and makes it easy to break again. Moving the brace states the intent directly. The block keeps its current indentation, which is a bit misleading but does not affect behaviour. Both branches still add 0 to the column they do not use, and the `Nutzungsgrad == 0` branch still adds nothing.

The ventilation display builds `dgcThWirksamerVolumenstrom` as the mean of `GetOW[1,0]` and `GetOW[1,1]`, times (100 − `Wärmerückgewinnungsgrad`)/100, times the full-load hour ratio from row 0 and row 1 of column 8, divided by 365·24. When `Wärmerückgewinnungsgrad` is -300 the factor becomes 400/100, so the result is four times the flow. What -300 means is unclear. It probably marks an unset heat recovery value. I will treat it as 0 inline in this expression, which gives a factor of 1 (no recovery). I will not change the stored value, because other code may read the field and I would still need to check those callers. Other negative values still pass through unchanged.

Edge cases: a system with no heaters now still reaches the efficiency block once. It then divides whatever sits in columns 0 to 2, probably zeros, which adds zero. That needs a quick check that the columns start at zero. A system with one heater changes only because of the column correction. The zero-efficiency guard still prevents division by zero.

Tests should cover a system with two or more heaters and a known efficiency. Column 3, or column 4 for an electric generator, should equal the preexisting value plus (c0+c1+c2)/`Nutzungsgrad` for both rows, whatever the heater count or order. The unused column should be unchanged. A zero efficiency should leave both columns untouched. For ventilation, a unit with heat recovery -300 should give the same effective flow as one with 0, and one with 80 should still follow the example in the comment: 1000 and 1000 with 4380 hours gives 100.